The cash register screen lists every cash movement for the selected register, including ones that have been cancelled. For example, when an expense voucher paid from a register is confirmed and then cancelled, its reversed movement still appears next to real receipts. This misleads users about what actually went through the till. The screen should show only movements that are still in effect.

When a register is selected, CashRegisterViewModel builds Transactions from a query on ctx.CashTransactions. The query filters only on CashRegisterId, orders by TransactionDate and then Id descending, and takes 200 rows. Cancelled movements stay in that table rather than being deleted, and CashTransaction has an IsActive flag, so nothing stops them from showing. The simplest fix is to add t.IsActive to the Where clause next to the register check. I want the filter in the database query rather than applied to the list afterwards. That way the Take(200) window counts only live rows, and inactive rows cannot push out real ones. I'm assuming that cancelling an expense voucher marks its cash transaction inactive instead of writing a separate reversing row. I should confirm that in the cancel path. If cancellation adds a counter-entry, this filter would not hide it. Any register balance shown on the screen may need the same rule, and that still needs a look.

The test should create a 500 collection receipt into the cash register. It should then create an expense voucher of 175 paid from the same register, confirm it, and cancel it. After loading the view model and selecting the only register, it waits for Transactions to fill. It then asserts there is exactly one entry and that its amount is 500, which pins down both that the cancelled movement is excluded and that the live one remains.